The addenda record class names its type-code constant "AddenaTypeCode", which misspells "Addenda". The misspelling makes the code harder to search and read, and it sits next to correctly spelled fields such as AddendaText. It should be spelled properly, and the record output must stay exactly the same.

Right now AddendaRecord declares a private constant named AddenaTypeCode, with the value 5, next to RecordType. AddToString formats it with "00" right after the record type. The name is simply a typo and doesn't match AddendaText or AddendaSequenceNumber. The constant is private, so nothing outside the class can reference it. Renaming it to AddendaTypeCode in the declaration and at its single use in AddToString is enough, and the value and format string stay as they are. I'm doing a rename and not swapping in a literal 5, because the named constant documents what that field in the record means.

The same misspelled class also exists under the EvreRa.Ach namespace, and that one builds its output through AchFile. It needs the identical rename so the two copies stay consistent. A test only has to confirm that the emitted record still starts with "7" followed by "05". The output text doesn't change, so any existing tests that compare output should keep passing.